The 2D Cartesian axis renderer no longer matches the rendering layer it draws through. The shared data store and layout state now expose different method names, and the old clip-region helper is gone. The polar and 3D axis renderers have already moved over. This renderer needs to draw grid stripes, grid lines, the border, axis lines, ticks and axis titles again, with the same look and clipping as before. Until it does, the Cartesian axes do not build or render alongside the other axis types.

Right now the Cartesian axis renderer calls the data store through names the rendering layer no longer uses. It sets transforms with SetWorldTransform and SetViewProjection. It draws with DrawRectangle, FillRectangle, DrawTriangles and DrawText. It reads the render size from the layout through GetRenderSize. Every clip, whether for grid lines, stripes or the horizontal and vertical tick bands, goes through ClipHelpers.ClipRegion.SetClip. The polar axis renderer already calls SetCustomTransform, SetViewTransform, DrawLines and DrawLabels, and it clips through a plain SetClip call. So this file is the one left behind.

For clipping, the axis base class gains a protected SetClip that takes a PointAndSizeF. It passes the rect straight to the rasterizer's SetScissorRectangle as left, top, right and bottom. Left and top are cast to int, and right and bottom are rounded up with Math.Ceiling. I'll have every clip site here call that inherited SetClip rather than keep a separate static clip helper. That way the Cartesian and polar renderers share one path to the scissor state. The rectangles passed in stay the same: viewportRect for grid lines and stripes, and the offset bands in ClipHorizontalTicks and ClipVerticalTicks.

The remaining calls are mostly renames. SetWorldTransform becomes SetCustomTransform and SetViewProjection becomes SetViewTransform, both in the per-render setup and before drawing grid lines. The matrices stay Matrix4F.Identity and NormalizedToClipTransform. DrawRectangle becomes DrawRect for the border and FillRectangle becomes FillRect for the two axis lines, with the same geometry and colors. DrawText becomes DrawLabel for both axis titles, still scaled by GetTargetObjectScaling. The stripes are the one place where the name does not map directly. DrawTriangles has no counterpart with that name, so I'm sending the stripe vertex and index buffers through RenderDataAreaBoundLines. It keeps the same index count, GridStripeColor and false flag. I still need to check that this entry point draws the index buffer as triangles and not as line segments, or the stripes will come out as outlines.

The render size now comes from GetContentSize instead of GetRenderSize. The two may not mean quite the same thing. I need to look at every place that reads renderSize in this class and confirm the content size is the right base for it. Otherwise ticks or labels placed against it could shift.

There is one rounding detail in the new scissor. The (int) cast on left and top truncates toward zero. For the usual non-negative viewport coordinates that is a floor, so a fractional left edge still includes its pixel. Ceiling on the far edges does the same for right and bottom. When the tick band sits above or left of the viewport, with negative direction times axis thickness, the computed left or top could go below zero. There truncation rounds toward zero instead, which at most trims a sliver. I'll accept that, but it's worth keeping in mind.

A test should render a Cartesian chart with stripes, major and minor grid lines, a border, axis titles and ticks on both axes. It should compare the output against a known-good image, paying most attention to stripe fill and to ticks not bleeding past the viewport. A smaller test can check that SetClip turns fractional rects into scissor bounds that fully cover the rect, with left and top rounded down and right and bottom rounded up.